The option trade form test cannot check what happens when a user picks one contract from the contract list and then a different one. The stubbed counter returns only one option security, so a second pick is impossible. Add a second option contract so the test can make sure the form follows the latest pick.

The fake counter's rows for the security query carry a single CTORATstpSPSecurityField: the 50ETF call with SecurityID 10004000, strike 2.5 and expiry 20240124. Whatever populates the security lookup in OptionTradeFrm_v2 therefore probably holds only one item. I need row index 1 to exist for the test in the other file. That test picks rows 0 and then 1 through MonoTests.Pick on the lue_Security lookup, then asserts that OptSecurityData matches the item at index 1. I'm adding a sibling row rather than changing the existing one, because later steps still send market data for 10004000 and expect that contract to resolve.

The new row is 10004001, a call on 510050 with strike 2.6 and the same expiry. It sets only the fields the lookup and form probably need: IDs, exchange and market, names, options type, strike, multiple, tick, trading units and expiry. Limit prices and order-volume bounds are left out, and I should check that defaults for those don't break form loading. I'm also assuming the list keeps the counter's row order, so that index 1 really is the new contract. That still needs a look.